In PaymentEditorTests, the VAT figures on a valuation certificate can only be checked by digging into the raw XML with XPath. The VAT amount and the balance due plus VAT should be readable through the same typed amount getters used for net payment, gross payment and retention.

Today the test reads the VAT amount and the balance due plus VAT by running an XPath on ic.GetVAT.getDOMNode and comparing the strings "1900.00" and "11400.00". The comment says why. CaltaDor's VAT getters look for attributes, while the XML holds the values as child elements with an Amount attribute, so the typed getters could not be used. That left the VAT block as the one place that couldn't be read through GetAmount.Value like the net and gross payments and the retention. I am probably fixing the VAT wrapper so GetVATAmount and GetBalanceDuePlusVAT read those child elements. That part still needs checking where the VAT class lives.

Once the wrapper reads the child elements, the test should go through the public API and compare decimals, 1900D and 11400D, just as the other assertions do. That checks the accessors, not the XML layout, and it drops the dependence on the two-decimal string format. The test should pin down that these getters return the job's 20% VAT on the amount due, and the total that includes it.